Bulk import of client data does nothing: ImportClientData just throws NotImplementedException. Users need to upload a file of accounts and update only the client master fields they flag. Today no client details can be bulk-updated from a file.

ImportClientData takes the list of flagged fields and vOption1, which names the uploaded file. At present it only throws. The shared base class now reads an upload into a typed DataTable for a named table, using either a header line of column names or the table's column order. I can read the file as "ClientMaster" with that helper. Then I drop every column that is not CCLIENTBOID and not in the flag list, so unflagged fields are left untouched. I then hand the rest to StoreRows, as the other importers do, instead of writing my own update SQL.

There are edge cases. If nothing is flagged, only the key column is left, so I refuse with a message that asks the user to flag fields. Before storing, I run ClientStatus on each row's BOID, probably to check that the account exists and can be changed. The return value is the stored row count with "accounts updated". Tests should cover three things: unflagged columns stay unchanged, an empty flag list is refused, and an unknown BOID is rejected.